The command-line switch handling in the Windows service host uses local variable names that are hard to read and tell apart. The stop, start-SQL-Server and stop-SQL-Server branches use names like stopservice, service_, timeout_, stopservice_ and stoptimeout_. They differ from one another only by a trailing underscore or by casing, which makes it easy to confuse which controller or timeout a line refers to. The names should be clear and camel-cased, and should say which service each one controls. This is purely a readability cleanup: each switch must behave exactly as it does today.

The switch cases work as follows. Under "--stop", a ServiceController for svc.ServiceName is named stopservice. Under "--startSqlServer", a controller for cSqlServerServiceName is named service_ and its timeout timeout_. Under "--stopSqlServer", the controller is stopservice_ and its timeout stoptimeout_. Each case follows the same steps: create the controller, break early if it is already in the target status, call Start or Stop, build a 20-second TimeSpan, and WaitForStatus. The logic is fine. The trouble is that the names are only set apart by underscores, so it is unclear whether service_ is the same kind of thing as the service used in the "--start" case. The names are block-scoped to the switch, which is probably why they had to be unique in the first place.

I'm renaming rather than restructuring. The repetition suggests pulling out a helper that takes a service name, target status and action. That would change the shape of the code, though, and I want a change with no risk. So I rename to stopService and stopTimeout, sqlService and sqlTimeout, and stopSqlService and stopSqlTimeout, and I keep every status check, timeout value and call order as it is. The "--start" case keeps service and timeout, which no longer clash with anything. Alongside this, the service class's host field changes from _mHost to _host in the same spirit, with no change in behavior there either.

There are no edge cases, because no behavior changes. Every renamed local is confined to the switch block, so a compile is enough to show nothing else refers to them. No new test is needed. If there is any check at all, it should confirm that each switch still starts or stops the right service and waits the same 20 seconds.